Several state enums name their default value differently: the turning mode uses Regular, while button states mix Enable, Available, Normal and Gray. Callers have to remember a different word for each. Every such enum should call its default value Normal, and turning behaviour must stay the same.

SuperTowards branches on args.routateMode == RoutateMode.Regular. That branch turns a fixed step per frame and snaps any remaining angle within that step. The other branch is Lerp, which turns a fraction of the remaining angle. I am renaming the value to Normal to match the button state cleanup, where SupperButtonState is being reduced to Normal and Failure. So the comparison and the header comment both have to say Normal.

I could keep Regular as an alias next to Normal, but that leaves two names for one mode, which is the confusion I am removing. So this is a straight rename. The enum definition itself, and any other code or scenes that still say Regular, need a look. Serialized fields probably hold the underlying value, so keeping the enum's order avoids breaking saved data. A test should pin down that Normal mode still turns the same fixed step, snaps and calls Gone, and that Lerp is unaffected.